In the sequence editor, selecting everything (Ctrl+A) and pressing BackSpace also deletes the line end and the ruler. A new sequence typed afterwards is not handled properly. Clearing the box should leave it ready to take a new sequence, with the ruler rebuilt and the caret in place.

txtSeq_TextChanged relies on the sequence line always ending in a CR/LF pair. It finds the line feed and takes that position minus two as the sequence length, then builds the ruler below it. A full select-and-delete removes that line end. InStr then returns 0, so the length comes out wrong (probably negative) and the ruler and segment bookkeeping break. My fix catches the missing Chr(10) at the top of the handler. I save SelectionStart, set TotalSegs to 0 so the ruler is built from scratch, append vbCrLf, put the caret back and exit.

Setting Text fires TextChanged again, and mblnSettingButtons is not set then. So the second pass, with the line feed back, does the normal length and ruler work, and I don't need to duplicate it. The caret has to be restored because assigning Text resets it. A test should clear the box, type "MKW", and check that the text becomes "MKW" plus CrLf plus the "   5|" ruler. It should also check that OK stores MKW as the sequence.